The UI test classes each carry their own copies of two helpers: one that taps an element by its text and one that writes a throwaway JPEG for the fake camera or gallery. The copies have drifted. The photo-jobs tests tap without first waiting for the text to appear, so they race the screen and can fail depending on timing. The helpers should live in one shared place, every tap should wait for its target before acting, and the wait limit should give slower runs enough room to avoid spurious failures.

In the photo-jobs tests, `Tap` is a private static one-liner: `session.Screen.Tap(session.Screen.Find(text))`. It never waits. A test only behaves if a `session.Expect` happens to come before each tap, and many sequences don't have one. "Tap(session, \"Sinistre\")" followed straight away by "Tap(session, \"image dossier.png\")" is one example, as is the category-change sequence on `PhotoDetailPage`. When a tap runs before the page has rendered, `Find` looks at a stale screen. The dossier tests already have a private `Tap` that calls `session.Expect(text)` first. The transfer tests write that expect-then-tap pair out by hand at every call site. So the same idea exists three ways, and only one of them skips the wait.

The JPEG helper is copied too. Here it writes into `_images`, a temp folder made once per test-class instance, and draws a white circle in the centre. The transfer tests have a parameterless `Jpeg()` that always produces a 1200×900 "photo.jpg" in a fresh temp folder, with an orange circle at a random spot. I want one static `Session.Jpeg(name, width, height)` that writes each file into a temp subdirectory of its own. The name matters to the tests, because assertions such as "thumbnail/picked.jpg" rely on the file name surviving. A folder per call means two pictures can never collide.

I'm putting `Tap(string)` on `Session` as an instance method that runs `Expect` and then taps, the same as the dossier version. I could have kept per-class helpers and fixed only the one that doesn't wait. That would leave three copies to drift apart again, and `Session` already owns `Expect` and `Screen`, so this is where the helper belongs. `OpenPhotos`, all the test bodies, the dossier tests' `OpenCreatePage`, and the transfer helpers `TakePhoto`, `CreateMobileDossier`, `ChooseIdentificationAndOpenThePhotos` and `Transfer` then become plain `session.Tap(...)` calls. A few spots in the transfer tests still call `Screen.Tap(Screen.Find(...))` directly, right after enqueuing a file or where no wait was there before. I can leave those alone.

Because every tap now waits, `Session.Timeout` becomes the real limit on every interaction. It is 20 seconds now, and I'm raising it to 60 so that slow phases such as photo processing or server round-trips don't fail early. A genuine miss will take longer to report, but the failure message still dumps the rendered screen.

There are edge cases. With `_images` gone, the "note.jpg" file that holds "not an image" needs a home. I'm putting it next to "picked.jpg" using `Path.GetDirectoryName(picked)`, which keeps it in a per-call temp folder. The transfer tests will lose their random circle, so every "photo.jpg" they create at the same size becomes identical. If the app or back-office compares images by content, identical files could change what those tests see. That still needs a look. The photo-jobs tests already used a centred circle and already enqueue the same file twice on purpose, so they are unaffected. `Tap` matches by substring through `Find`. Calls such as `session.Tap("thumbnail/")` still pick the first match, so their behaviour stays the same.

For verification, the existing photo, transfer and dossier tests are the check. They should pass without the hand-written `Expect` lines that the shared `Tap` now covers, and the photo flows that never waited should stop depending on timing. The assertions on counts like "4/8" and "2/4", on deleted files and on thumbnails stay unchanged. That pins down the fact that only the helpers moved and the scenarios did not.